The pickers need more from their drop-downs than the shared drop-down base control offers. Today the picker cannot hand its value to the drop-down, mark itself as the owner before showing it, or read back the picked value and how the drop-down was closed through the common picker-control interface. The non-client sizing code also does not build against the RECT fields it uses. The drop-down base should let any picker drive it through that interface, and subclasses such as the list drop-down should be able to override what they pick.

The picker-control interface is growing. Besides Hide and Popup, it now asks for Visible, Width, Location, DialogResult, PickValue, SetOwner and DoValueChange, and the picker now closes by reading PickerControl.DialogResult. Visible, Width and Location come from Control, and DialogResult already exists here because the base sets it. PickValue, SetOwner and DoValueChange are missing. So are the owner and frame settings that drop-downs like nxListBoxDropDown expect: a Control to edit, an OwningPicker and a Border3DStyle. The non-client calculation also writes rcClient.Left/Top/Right/Bottom, but the struct it works on probably spells these fields in lower case. I need to fix the casing. The arithmetic stays the same: the left and right sides shrink by the first system metric, and the top and bottom by the second.

I give PickValue and DoValueChange virtual defaults that read and write Value, so subclasses holding their own value can override them, as the list drop-down does. The doc says DoValueChange takes the value without raising ValueChanged, so I still need to check that the Value setter really doesn't fire that event. SetOwner follows what Popup does before showing: it clears DialogResult to None and runs OnBeforePopup. It sets OwningPicker only when that is still null, so an owner set earlier, for example through a constructor, is not overwritten. OwningPicker stores into FOwningPicker, and I need to confirm that field exists. Border3DStyle defaults to Flat, meaning no frame, and the drawing code should respect that.

Tests should check that SetOwner resets a stale DialogResult to None, calls OnBeforePopup, and keeps an existing owner. PickValue should return Value unless overridden, and DoValueChange should set it. A picker should read OK after a pick and None after a reopen.